The noise graph editor has two problems. Saving reports "Saved resource" even when writing the file fails, so the user thinks the work is safe when it is not. And when two nodes are linked by more than one connection, looking up a connection can pick the wrong one, because it ignores which slots the connection uses.

The save routine calls ResourceSaver.Save on currentResource with its existing ResourcePath. It throws away the returned Error and always prints the success message. That message is wrong when there is no path, when the file is read-only, or when any other save failure happens. I'll keep the returned value and compare it against Error.Ok. On failure I'll print an error with GD.PrintErr, including the path and the error value, and return before the success print. I'm not adding a dialog or raising an exception; the routine already reports through the console, so I'm keeping that.

The connection lookup goes through currentResource.Connections and matches only on "from" and "to". Nodes with several ports can have more than one connection between the same pair, so the first match wins even if its slots differ. I'll also require "from_slot" and "to_slot" to equal fromSlot and toSlot. That assumes those keys are always present and stored as ints, which needs a check where connections are written. A test should build two connections between one node pair on different slots and confirm that the right one is found.